The per-client slot that each visual element keeps in `Data.Info.cc` stores two things: the last update counter it handled and the rectangle it reported last time. The fields holding them have cryptic names, `agu` and `ce`. That makes the dirty-rectangle code in every element hard to read and easy to get wrong. I want these fields to have descriptive names, used the same way in every element that touches the slot. The invalidation behaviour must stay exactly as it is now.

In this element's update routine, the masked update counter goes into `chkUpdateRect` and is compared with the slot's `agu`. If they differ, the method works out and invalidates the new area. It then stores the counter back into `agu`, so a second call with the same counter returns early. After that it checks `ce`, the previously reported rectangle. If `ce` is not the `NullObject` placeholder and `Ca` says it differs from `xrcArea`, the old rectangle is grown by `borderOffet` through `Bu` and invalidated through `bx.tf`. Then a deep copy of `xrcArea` is stored in `ce`. The logic is sound; only the names `agu` and `ce` obscure what the slot holds.

I am renaming the slot's fields to `Flags` and `Bounds` rather than wrapping them in accessor helpers, which would only hide the unclear names. The rename has to land in the slot type's declaration, probably `VisuElement2`, and in every reader and writer at the same time. That includes the date-time element, the base element, the win-controls element and `VisualElement`, and probably others still need a look. In `VisualElement` the local `pRInst` is better declared as `visuelembase.VisuElement2`, which probably avoids an ambiguous type reference there. Nothing else should move: the `4294967295L` mask, the order of storing the counter before handling the old rectangle, the deep copy, and the `NullObject` guard all stay as they are.

Since only names change, the build is the first check, because any missed reference fails to compile. A test should pin down two behaviours. Calling the update twice with the same counter invalidates nothing the second time. When the area moves, the old rectangle, grown by the border offset, is invalidated along with the new one, and the stored rectangle becomes a copy that later changes to the area cannot alter.